The ASM request handlers all keep the communicator from AsmOrchestrator.GetAsmCommunicator() in a local called comObj. That name is vague and reads like a COM leftover. Each handler should use a name that says it holds the ASM communicator, with no change in what the handlers do.

In this GetRegistrations handler, Execute fetches an IAsmCommunicator from AsmOrchestrator.GetAsmCommunicator() into comObj. If it is not null, the handler calls GetRegistrations with the authenticator index and copies both the status code and the GetRegistrationsOut into asmResp. The same comObj pattern appears in the Register, Authenticate, Deregister and GetInfo handlers. It also appears in one more handler that fetches the communicator but never uses it. The name says nothing about the object's role. I am renaming it to asmCommunicator, which matches its interface type.

This is a rename of a local variable only. I am not pulling the fetch-and-null-check into a shared helper, even though every handler repeats it, because that would change structure and the scope of the edit. Each handler has its own local, so I can rename them one at a time with no risk of a clash. The null check, the arguments (including the trailing nulls passed to Register and Authenticate) and the serialized replies must stay exactly as they are. The existing handler tests should pass unchanged. The one check that matters is that the serialized asmResp for each handler is the same as before, both when a communicator is present and when it is null.